This site-master device container no longer builds against the shared identifiers the rest of the project now uses. The logging error level, the object-type values for the web server, third-party control and scheduler children, and the special actions raised from the popup menu have all been renamed centrally. Sibling containers, such as the touch-panel and PC-panel ones, already use the new names. This file still uses the old ones. It should compile and behave exactly as before: same children, same names, same log messages, and the same windows opened from the menu.

Right now this container lazily builds three fixed children. GetWebServer, GetThirdPartyControlContainer and GetScheduler each return early with an error log if _componentList is null. Otherwise they search the list, and only if nothing matches do they call ComponentFactory.CreateComponent with an EvlerioObjectType value. They cast the result, initialise it with this container's ID, name and link checkers, name it, and add it. Those error logs pass EvlerioLogLevel.EVLERIO_LOG_ERROR. The factory calls use EVLERIO_OBJECT_WEB_SERVER, EVLERIO_OBJECT_THIRD_PARTY_CONTROL and EVLERIO_OBJECT_SCHEDULER. The three popup handlers hide the menu and raise ObjectSpecialAction.OPEN_WEBSERVER, OPEN_THIRDPARTY and OPEN_SCHEDULER. SynchronizeProjectToDevice logs with the same old level in its failure branches.

Those identifiers have been consolidated elsewhere, so this file is stale. The error level now sits on the logger as EvlerioLogger.LOG_ERROR, which is what the touch-panel and PC-panel containers already pass. The object types for these containers now use an OBJECT_CONTAINER_ prefix. The special actions are named for what they edit: WEB_INTERFACE_EDIT, THIRD_PARTY_CONTROL_EDIT and SYSTEM_SCHEDULER_EDIT. The using for Evlerio.StatusID also looks unneeded in this file now. I'll drop it, the way the touch-panel container does. Once the build passes I'll confirm nothing else here depended on it.

I could add aliases that keep the old names compiling, but the sibling containers already moved directly to the new names. A shim would leave two spellings of the same concept in the tree. So I'm doing a straight rename in every call site here and leaving every message string untouched. The log texts, the SetName calls with WEB_SERVER_NAME, THIRD_PARTY_NAME and SCHEDULER_NAME, and the comment about initialising before SetName all stay as they are. That way nothing a user or a log reader sees changes.

The main risk is mapping. Each explicit cast after CreateComponent holds only if the factory returns the right concrete class for the renamed value. If OBJECT_CONTAINER_SCHEDULER were routed to some other type, the cast to SchedulerContainer would throw at runtime rather than at compile time. The factory's switch is being reworked in the same sweep, so I still need to check that these three values lead to WebServerContainer, ThirdPartyControlContainer and SchedulerContainer. The same goes for the special actions. Whatever handles invokeObjectSpecialActionRequestCallback has to open the web server, third-party and scheduler editors for the new values, just as it did for the old ones. A rename that pairs the wrong action with the wrong window would compile cleanly and still be wrong.

Outside this file, every remaining user of EvlerioLogLevel, the old object-type names and the old action names has to be updated in the same sweep. The project won't build otherwise. A solution-wide search for the old names after the edit is the quickest check. Dropping the Evlerio.StatusID using elsewhere needs the same look to make sure nothing still needs it.

Tests should pin the behaviour that the rename must not disturb. On a fresh container, GetWebServer should return a WebServerContainer named WEB_SERVER_NAME. A second call should return the same instance instead of adding another. The same holds for the third-party and scheduler getters. With a null component list, each getter should return null and log at the error level. Each popup handler should raise exactly its matching special action. It is also worth asserting that the factory produces the expected concrete type for each of the three renamed object types, so a bad mapping fails in a test rather than as an invalid cast at runtime.